When exporting instruction pages from the main menu, the render size (the smaller of the preferred export size and the current paper's cap) is stored as a floating-point value, even though it is a whole pixel count. It should be kept as a whole number so render target dimensions stay exact and consistent with the preference values.

Right now the export path computes renderTextureSize as Mathf.Min(pref.ExportSize, pref.MaxExportSizeForCurrentPaperSize) and stores it in a float. Both inputs are probably integer pixel sizes, so Mathf.Min likely resolves to its int overload and the result is then widened to float for no benefit. The size is a texture dimension, and texture and render target APIs take ints. Keeping it as a float probably forces casts further down, or invites fractional values into what should be an exact pixel count. The simplest fix is to declare the local as int. That keeps the existing capping rule, where an ExportSize of 4096 with a 2048 cap renders at 2048, and avoids casting the result back.

The edge case I have to check is every later use of renderTextureSize in this method. Anything that expects a float still accepts an int through implicit conversion. Any division, though, such as computing half-sizes or aspect-based scales, would turn into integer division and truncate silently, so those spots need an explicit float cast. I also need to confirm that both preference properties really are int; if either is float, the int declaration will not compile. A test should export with the size above and below the paper cap and check that the resulting texture dimensions equal the smaller value exactly.